Two gameplay bugs need fixing. A swipe made while a piece is still sliding starts a second move, so the first slide gets disrupted. And clearing the board, for example when the player clicks finish, awards score and experience for every destroyed item. Both should stop.

In the swipe handler, a gesture becomes a move through StartCoroutine(MakeMove(dX, dY)) when the |x|/|y| ratio is above 0.5 and below 25 and the squared length is over 0.5. Nothing checks whether a move is already running, so a second swipe during a slide starts a second coroutine on top of the first. The class already has a moveAllowed flag. I'll require it in the same condition so the early swipe is simply dropped, not queued. I still need to confirm that moveAllowed stays false for the whole slide.

OnGlobalItemDestroy scores any item whose score is positive. It ignores its pUpdating argument, which is probably true during a board-wide clear, so clearing the board pays out. I'll add !pUpdating to that check.

Tests should cover both fixes. One swipes "up" and then "right" 0.02s later, and checks the piece ends at (0,3) and the piece count is unchanged. The other checks that experience is unchanged after clicking finish.